Several local variables in the crawler code have throwaway names such as e, X, xv, aG and xxG. These names hide what the values hold, and in places they look like exception variables. The goal is descriptive names throughout, with behaviour left exactly as it is.

In Dsp, the Info form instance is held in a variable called e. It is created with isReadOnly, given the text through setDsp, has the caption appended to its Text, is shown modally with ShowDialog(owner), and is then disposed. The name e reads like an exception. That is misleading in a codebase where catch blocks also use e, as in the catch (Exception e) that builds e2. Renaming it to frmInfo makes clear it is a form. The same pass covers the other files: X becomes sMessageParts or sHeaderLines, xv becomes aSite, and aG and xxG become aGroup.

This is a pure rename. I am not restructuring Dsp, for example by wrapping the form in a using block, because that would change disposal semantics, and this pass keeps behaviour identical. The comments and the Utils.logMsg call stay as they are. The only check needed is that everything still compiles and no renamed identifier collides with an existing local in scope.